When an NPC in the sub-island NPC manager is destroyed, the render texture created for it is never freed. Repeated NPC spawn and despawn cycles therefore keep leaking GPU memory. Destroying an NPC should fully release its render texture, and its camera should no longer point at it.

Today the manager creates a `renderTexture` when it spawns an NPC and hands it to `npc.Init` together with `GetCamera(id)` and the model. Nothing keeps a reference to that texture afterward. The destroy path calls `CloseCamera`, destroys the NPC game object, removes it from `NpcDic`, and notifies `SubIsland.OnDestroyNpc`. Destroying the game object does not free a RenderTexture asset, so each one stays allocated. I can't reliably recover the texture from the NPC at destroy time, so I'll track it per id in a dictionary next to `NpcDic`. I'll store it right when the NPC is registered, and assign by indexer in case an id is reused.

On destroy, I look up the texture and remove the entry. If the camera still has it as its `targetTexture`, I clear that so the camera isn't left rendering into a freed texture. I check that the camera is not null and only clear the target when it matches this texture, so I don't clobber a camera that was already reassigned. Then I call `Release` and `Destroy` on the texture. What `CloseCamera` does to the camera's target still needs a look.

A test should spawn and destroy an NPC and confirm that the texture is destroyed, that the camera's target is cleared, and that a second destroy of the same id doesn't throw.